The render control today is only a bare Windows Forms control that carries the default back-end choice and the antialiasing threshold. Nothing actually draws through a render surface with it, and it cannot be placed in a WPF window. I want a WPF control that picks the configured back-end, draws frames through that back-end's surface, and passes mouse input, resizes and capture changes to its users. It should also let callers set the cursor, take focus and capture the mouse. Several draw requests made before a frame is drawn should give only one frame. Without this, WPF screens have no working drawing surface.

Right now `RenderControl` derives from `System.Windows.Forms.Control`. It holds nothing but the static `DefaultRenderContextType` and `DefaultFontAntiAliasingMinSize`. It never creates a surface, never produces a frame and does not forward input, so any WPF screen that needs custom drawing has nothing to host. The back-ends all draw into a window handle. That is why I can't simply draw with WPF primitives: the surface still needs a real Win32 child window.

I'll make the control a `ContentControl` and put a `WindowsFormsHost` in its content, wrapping a Forms control. Some back-ends probably want their own control type, so I ask the surface through `CreateCustomControl()` and fall back to a plain `System.Windows.Forms.Control` when it returns null. I hand the handle over with `SetWindowsFormsHandle`, then call `Initialize` with the DPI scale from `VisualTreeHelper.GetDpi`. All of this waits for `Loaded`, because before that there is no visual tree to read DPI from and the host has no parent window. I thought about rendering into a WPF bitmap instead. That would mean changing every back-end, and hosting a Forms child keeps them as they are.

Drawing runs on the dispatcher. `DrawNow` sets a flag and, only if it was not already set, queues `Render` at `DispatcherPriority.Render`. Any number of requests before the frame arrives therefore produce one frame. `Render` clears the flag first, so a request made while `OnRender` is running schedules the next frame. It returns early when there is no surface or when either canvas dimension is not positive, which covers a collapsed or not-yet-sized host. It wraps `OnRender` in try/finally so that `EndRender` always pairs with `BeginRender`, even when a derived control throws. The canvas size comes from the host's client size, which is in pixels, and a resize of the host both raises the resize event and asks for a frame.

Edge cases. `Loaded` can fire more than once, for example when the control is re-parented, so `InitializeSurface` returns at once if a surface already exists. `DeInit` frees the surface and sets it to null, so the next load builds a fresh one. The factory may return null for a back-end that never registered, and then the control simply stays empty. The `ErrorCollector` is copied to the surface when it is created, so it has to be set before load. The cursor mapping folds the many `StdCursor` values onto the Forms cursors, and anything unmapped falls back to `Cursors.Default`.

Beyond this file, the capture-change event needs to say where the change came from. `RenderControlMouseCaptureEventArgs` gains a second constructor argument for that, and every existing caller of the one-argument constructor probably has to be updated; I still need to look for them. The new mouse events take `RenderControlMouseEventArgs` built from the Forms arguments, and I should check that argument order against that class's constructor. I'm also adding a small `DrawFillRectangle` helper on `RenderContext` for derived controls that fill and outline in one call.

Tests should pin down several things. Repeated `DrawNow` calls before the dispatcher runs must produce exactly one `OnRender`. `Render` must do nothing with a zero-sized canvas or without a surface. `EndRender` must still run when `OnRender` throws. A second `Loaded` must not create a second surface, while `DeInit` followed by a load must create a new one. Capture changes on the host must report `WinForms` as true. The cursor mapping needs a few spot checks, including the default fallback.